Converting a string to an enum by its Display description or short name currently means calling the static helpers with the string passed as an argument. Callers want to write it fluently on the string itself, for example an attachment's file extension, so lookups read naturally.

GetEnumByDescription<T> and GetEnumByShortName<T> take a plain string parameter, so callers must write the class name and pass the string in. Both already unwrap Nullable types, which lets T be something like Enums.TipoArquivo?, and a caller can then fall back with ?? when no description matches. Code such as the attachment list item wants to chain straight off ArquivoDeAnexo.ExtensaoArquivo, which only works if the parameter is an extension receiver. Marking it with this keeps the signature and body the same, so existing static-style calls still compile. That is simpler than adding separate wrapper methods.

The attachment code also changes its fallback for an unrecognized extension from ArquivosComum to TipoDesconhecido before the HasFlag check against ArquivosDeImagem. I still need to check how TipoDesconhecido's bits relate to ArquivosDeImagem. A test should pin down that calling the method on a string resolves a known description, including for a nullable T, and shows what an unmatched string returns.